The sync folder move result values in this service use names that don't match the ones used elsewhere in the move and validation code, such as CopyFailure, DeleteOldSyncFolderFailed and NoMovePermission. I want these outcomes reported under the same consistent names everywhere, so callers, dialogs and logs all speak one vocabulary.

Today this service returns DeleteOldSyncFolderFailed when deleting the old folder throws after a move. The comment here says the caller still treats that as a completed move. It returns CopyFailure when CopyFolder reports false, and NoMovePermission on UnauthorizedAccessException. Other code that uses SyncFolderMoveState is moving to FailedToDeleteOldFolder, FailedToCopyOldFolder and FolderNotWritable, along with Success, Failure and OldDirectoryNotFound. So this file has to use the new members or it stops lining up with the enum. The behaviour stays exactly the same, and so do the exception mapping and the success paths.

I'm renaming the members rather than adding aliases. Keeping both names would let the two vocabularies drift apart again. The comment that names the delete-failure state has to change with it. Every switch and case that uses these values has to follow too: the dialog mapping, the finalize step that also accepts a failed delete, and the default that ExecuteSyncFolderMove starts from. Any remaining references in files I haven't checked still need a look. A test should pin down the mapping: a false copy gives FailedToCopyOldFolder, an unauthorized error gives FolderNotWritable, and a throwing delete gives FailedToDeleteOldFolder.